In the tab-dependent summing code of this form, the two grid filter strings sit in locals called filter1 and filter2. The names only number them and say nothing about what each filter selects: the own pharmacy's rows on the first tab, and the group rows on the second. Give them names that state their purpose, in German to fit the surrounding identifiers, so readers don't have to parse the filter text. Behavior must stay exactly the same.

In the switch over the tab index, case 0 builds the string "ApoIK = '" + apoIK + "'" and assigns it to gvAlleApotheken.ActiveFilterString in the initializer of the for loop. It then sums Umsatz, UmsatzOSpr and the other columns into the kumu..._VGesamt totals and returns. Case 1 does the same on gvApothekenGrpGrp, using "IsApotheken='x' or IsApotheken='e'" and the group sum columns such as UmsatzSumme. The only problem is readability. Nothing about filter1 and filter2 tells a reader that one means "own pharmacy" and the other means "group rows". The same kind of renaming is happening in related forms (isDo, iValue, dValue), so I'll use matching German names: eigeneApoFilter and gruppenFilter.

This is a pure rename. Both locals are declared inside their own case, so I'll check that the new names don't clash with anything else in the method's scope. Each name is used only in its declaration and in its for initializer, so those two spots per case are all that change. The filter text, the loop bounds on DataRowCount, the filter staying on the grid after case 0, and the return all stay as they are. No new test is needed. Any existing check that the comparison totals on both tabs match their previous values covers this, along with a successful build.